Our hand-written MSXML2 interop declarations are inconsistent. `IXMLDOMDocument3` is declared more than once across files, and some declarations still carry embedded-interop-style attributes. The base document interfaces and the processing-instruction interface are referenced but not properly declared, and elements cannot fetch an attribute node by name. Because of this, callers have to create DOMDocument60 and FreeThreadedDOMDocument60 through Activator with raw CLSIDs instead of constructing them directly. We want one coherent set of declarations that builds cleanly and supports direct construction and the DOM members we use.

`IXMLDOMDocument3` is declared in this file and also in at least two other files. One of those copies carries `TypeIdentifier` and `CompilerGenerated` and declares `load` and `importNode`. Another declares `loadXML`. Each copy is a full, non-partial interface with the same GUID, and that cannot compile as one type. Code such as `IXMLDOMDocument3 : IXMLDOMDocument2` and `createProcessingInstruction` refers to `IXMLDOMDocument2` and `IXMLDOMProcessingInstruction`. I need to make sure those are declared once, with their MSXML GUIDs. This file's existing element interface also lacks `getAttributeNode`.

My approach is to make `IXMLDOMDocument3` `partial` here, matching the other file, which becomes partial too. The other copy that only carries `loadXML` goes away. I considered keeping the larger type-identifier copy, but it only held a handful of members and depended on embedded-interop equivalence. Explicit declarations are easier to reason about. I'll declare `IXMLDOMDocument` with GUID 2933BF81, exposing `documentElement` (DispId 38) and `createNode` (DispId 54). `IXMLDOMDocument2` (2933BF95) and `IXMLDOMProcessingInstruction` (2933BF89) get empty bodies for now. I'll also add `getAttributeNode` at DispId 102.

Other changes go with this. The other files drop `TypeIdentifier`/`DefaultMember` and a duplicated `IXMLDOMNode`, and `IXMLDOMNamedNodeMap` gains an indexer and its named-item methods. Call sites switch from Activator/CLSID to `new DOMDocument60()` and `new FreeThreadedDOMDocument60()`. I still need to confirm those coclass declarations support `new`. These interfaces are probably IDispatch-based, so DispIds matter more than member order, but I should check the interface type attributes. A test should construct both document classes directly and add an element. It should also call `getAttributeNode` on an element that has an attribute and on one that lacks it, and create a processing instruction.